Quickly changing the camera selection in this window can leave more than one camera source running: an earlier source keeps firing frames and never gets released. Toggling the PLC button off and back on before the old polling loop has finished can start a second loop next to the first. The result image shown after inspection can also break once its source bitmap is disposed. I want each new selection to end with exactly one live camera, no second PLC loop (with the label saying the PLC is still stopping), and a result image that stays valid after its source is released.

Today `DetenerCamara` reads and clears `_camara` without any synchronization, then runs an `onDone` callback. When the callback runs, the selection handler builds a new source, subscribes `Camara_NewFrame` and `Camara_SourceError`, starts it, and assigns `_camara = nueva`. Stopping probably finishes asynchronously. If the user picks two cameras in a row, two callbacks can both run and both assign. The first source is then overwritten while still started and subscribed, and nothing disposes it. I could try to serialize the stops, but that would make the UI wait on the slowest device. A cheaper fix is a generation counter guarded by a new `_camaraLock`. Each selection increments the counter under the lock and captures its value. The callback publishes its source only if its value is still the latest. Otherwise it unsubscribes both handlers, disposes the source inside a try/catch, and returns before clearing `_cameraFaultActive`. `DetenerCamara` also takes the same lock when it swaps `_camara` out, so reads and writes of the field stay consistent.

For the PLC button, the disconnect path resets the button and label and returns. The connect path does not check whether `_plcThread` is still alive. I'll add a guard there: if the thread exists and `IsAlive`, show "PLC: Deteniendo..." in gray and return without starting anything. The user just clicks again once the loop has exited. I don't want to block the UI thread with a `Join`.

In the result display, `pbResultado.Image` is currently set to `img.Clone()`, and then `img` is disposed. A `Clone()` of a GDI+ bitmap can probably still depend on the source's underlying data, so disposing `img` may leave the PictureBox holding an unusable image. `new Bitmap(img)` makes an independent copy. I need to check whether anything relies on the original pixel format, because the copy may come out as 32bpp ARGB.

Tests should cover two rapid selections: only the last source ends up in `_camara`, and the earlier one is disposed with its handlers removed. For the PLC, reconnecting while the old thread is alive must not start a second loop and must show the stopping text. For the result image, it must still paint after the source bitmap is disposed.